The viewer has two problems. It never closes the resource stream it opens to load its window icon. It also skips the window-placement adjustment whenever it checks for other running viewers, because its own process is always in the count. The icon stream should be released, and the adjustment should apply when this is the only viewer running.

Today the constructor gets the icon via GetManifestResourceStream into a plain local Stream and wraps only the System.Drawing.Icon in a using. The Icon is disposed, but the stream is never disposed. I'll put the stream in its own using around the Icon's using, so both are released once IconToImageSource has produced the ImageSource. The same icon-loading pattern appears in two other places, and they need the same treatment.

The second problem is in the try block that calls Process.GetProcessesByName("TALTANOR.Viewer.XMLCodesViewer"). It checks Count().Equals(0), but the running viewer is itself one of those processes, so that branch (the "subtract 30" placement offset) probably never runs. I'll change the test to Count() <= 1 and add a comment saying our own process is included. Using <= rather than == 1 also covers the case where the name doesn't match for some reason. A test should confirm that a single running instance takes the branch and that a second instance does not.